The Barman data-access class still reads and writes the old spooler module globals: the shared SQL text slot, the query runner and its list/object readers, the "processing last number" flag, and the stored server credentials. That state now lives in the App shared services and fiscal globals, which the rest of the project has moved to, so this class no longer fits the build. It should run through the same shared connector, flag and connection parameters as everything else. The queries, the results it returns and the messages it shows must stay exactly as they are.

Today ADOfiBarman builds each read query with String.Format into SpoolerQueries.sSQL and passes that text to SpoolerQueries.Listas or SpoolerQueries.Objeto. The header read selects from TransaccionEnc using condTiposFac and condNumeros. ActualizarTablas opens a Conectar with SpoolerFiscal.data's server, user and pass and runs "Select 1". When the last-numbers path finds a negative number, it clears SpoolerFiscal.enProcesoUltimoNumero, shows "Sin últimos Números" and returns an empty list.

The other files in this move use App.SharedServices (TextLogger) and App.FiscalGlobals (ErrorLogPath, AuditEnabled, ProcessTransaction). Once callers go through those, the SpoolerQueries and SpoolerFiscal references here point at state nobody else shares. At worst they do not resolve at all. The fix is to route this class through the same objects. The query text goes into App.SharedServices.ConnectionString and runs through ConnectorPrimary.Listas or ConnectorPrimary.Objeto. The flag becomes App.FiscalGlobals.enProcesoUltimoNumero. The Conectar login takes its server, user and pass from App.SharedServices.ConnectionParameters, while sDB stays the database argument as before.

I could turn the SQL text into a local variable instead of a shared property, but I am keeping it to a like-for-like replacement. The old code parked the query in a shared slot before running it, and other code may read that slot afterward for logging or error reporting, so I keep that pattern. The name ConnectionString is unclear for holding SQL text. I will still follow what SharedServices exposes rather than invent a second slot. The format strings stay untouched. That includes the doubling of single quotes in TipoFac, NumeroD, sCodClie and sNumero, the "r.factor" multiplier on PrecioTota and PrecioSInf, and the COLLATE clause. That keeps the SQL text identical for each input.

The class also needs the transaction kinds F, NF and Z as named values. They are the fiscal document whose TipoFac is "F", the non-fiscal document, and the Z summary read. The Select Case that builds condNumeros probably branches on these kinds, and like the sibling classes that now declare their own constants (ADHANAODBC, ADAPIQBO, ADpan, FrmAjusteIF), this one should declare them privately instead of relying on a shared definition. I will put them in a small private class of string constants. The values have to match what callers pass, so any caller still needs a look to confirm it uses "F", "NF" and "Z".

Edge cases stay as they are. A negative last number still clears the flag before the message box, and now the flag it clears is the one App.FiscalGlobals shares with the rest of the app. Whatever loop polls that flag has to read the same field, so the remaining readers of SpoolerFiscal.enProcesoUltimoNumero need a search. ActualizarTablas still returns False when cnx.Conectado is false, and otherwise returns the result of Ejecutar. getItems still chooses the tax table from _imagen when TipoFac is "F" and from _tablas otherwise.

A test should pin down the exact SQL sent through ConnectorPrimary for getItems, getCliente and the header read. It should include inputs with an apostrophe in the number or client code, to confirm the quote doubling survives. Another test should check that a negative last number leaves App.FiscalGlobals.enProcesoUltimoNumero False and returns an empty list. A last one should check that ActualizarTablas logs in with ConnectionParameters' server, user and pass and returns False when the connection fails.